The invite part of the admin page does not build cleanly. Several imports name view groups as if they were namespaces, so the button, label, entry, picker and grid types they hold do not resolve. The file also calls helpers and a picker field under short, unclear names that do not match what they do. The admin page in another file needs to create the invite-user dialog opener and the class picker binder directly. The goal is for this code to compile against the current view helpers and read clearly, with invite behaviour unchanged.

The file holds the callback classes behind the admin invite screens, all nested in the static class InviteCallbacks. They include the action that reads the first name, last name and email entries and maps the picker position to a role (0 Admin, 1 Student, 2 Tutor), the ClassPickerBinder that fills a class-name picker, the code request that sends a domain only while a switch is on, and the rows of invite codes, each with its own remove button. The behaviour looks right. The trouble is how the file refers to the things around it.

The imports treat Views.BasicViewsAndStyling.Entries, Labels, Pickers, RoundButton, SizedButton and StripedGrid as namespaces. The admin page constructor uses SizedButton.Red and Labels.Header1, so these are types that contain nested view types. A plain using cannot open a type, which is why the nested types do not resolve. I will switch each of them to using static, which brings their nested types into scope. Several groups probably share a nested name Standard, and that would make a bare Standard ambiguous. So I will add an alias that pins Standard to Pickers.Standard, the picker this screen needs. I still need to check which other groups define Standard before I rely on that alias.

The helper calls XamarinHelpers.bkc and XamarinHelpers.bjy have unclear names. Going by how they are used, one returns the text of an entry and the other attaches an asynchronous click action to a button. I will call them GetEntryText and AddButtonAsyncClick, which matches the naming the helpers use elsewhere, such as AddButtonClick in the admin page. The field p on ClassNamesPicker becomes picker. That affects the binder's Invoke and the sequence step that yields classP.picker. I will search the whole project for any other reference to bkc, bjy or .p on a ClassNamesPicker, because a missed one will only show up as a build error somewhere else.

The admin page constructor now builds its buttons itself and calls new InviteCallbacks.InviteUserDialogOpener(this, vm). Elsewhere a ClassPickerBinder is created from a ClassNamesPicker. These closure classes expose public fields, and I want a plain constructor that stores what the caller passes, in field order. I do not want callers to set fields one by one, and I do not want to grow this file further. Making InviteCallbacks, ClassPickerBinder and InviteUserDialogOpener partial lets those constructors sit in a small companion file that repeats the same imports. The alternative is to add constructors inline here. That works too, but keeping the constructors together in one place makes it easier to check them against their fields.

For edge cases, the entry text has to be read when the action runs, not when it is built, so GetEntryText must stay inside the delegate body. The same applies to the domain entry: when the switch is off, None is passed and the entry text, including "(any allowed)", is ignored. The binder has to keep setting SelectedIndex to 0 after it replaces ItemsSource. Each remove button must stay bound to the code of its own row.

A test should check the following. The invite action picks up text typed after it was created. Picker indices 0, 1 and 2 map to Admin, Student and Tutor. Binding a class array puts its names into the picker with the first one selected. Turning the domain switch off sends None. Removing a code deletes only that row's code. A build that simply compiles also confirms the using static directives and the Standard alias resolve.